The document tests keep their whole setup inside the single DocumentTests class. That setup covers creating a sender with a workspace, uploading and preparing a PDF with one signature field per signer, building a signer's client, and reading signing links, mails and PDF page text. This stops any other test class from using the same flow without copying it. We want more document-related test classes to be able to reuse that setup as it is. DocumentTests should stay the same in behaviour and read as just its tests.

Right now DocumentTests holds private statics for the PDF and PNG fixtures. It also holds a private Prepared record and instance helpers that use the primary-constructor factory: SenderAsync, PreparedAsync and SignerClient. On top of that it has static helpers for building multipart bodies (Upload, Signature), for generating emails, parsing JSON, pulling the signing link query out of a mail, loading a MimeMessage, and extracting page text with PdfReader. All of this is private, so a second class that wants to exercise signing has no way in except duplicating roughly eighty lines.

I'm moving these helpers into a shared abstract base that takes the AppFactory through its primary constructor, and DocumentTests will derive from it, passing its factory along. I could have used a static helper class that takes the factory as a parameter. I'm not doing that because SenderAsync, PreparedAsync and SignerClient all close over the factory, and a base class keeps the call sites in the existing tests unchanged. A shared xUnit fixture doesn't fit either, because these are per-test helpers, not shared state. The existing tests call SenderAsync(), PreparedAsync(client, ws, signers) and Signature(...) with no factory argument, and inheritance keeps exactly that shape.

Visibility has to change. The fixtures and helpers become protected so subclasses can see them. Prepared becomes a public nested record. It appears in the signature of the protected PreparedAsync, and if it stayed private that would be an accessibility mismatch. Making it public is the simplest choice that also lets tests pattern over it. I'll keep the base abstract so xUnit doesn't try to discover it as a test class. It carries no [Collection("app")] attribute. Each derived class declares its own collection, and that is what decides sharing of the AppFactory.

The base file needs the usings the helpers depend on: System.Net for IPAddress and WebUtility, System.Net.Http.Json, System.Text, the DataAccess and Models namespaces, EF Core, DI, MimeKit, Newtonsoft JObject, and iTextSharp's PdfReader. It also needs the File alias to System.IO.File, because File is otherwise ambiguous with a model type. Once the helpers move, DocumentTests probably uses fewer of its usings, and unused ones can be pruned later. The Pdf and Png paths are relative to AppContext.BaseDirectory. They keep working because the new file sits in the same test project output.

Three behaviours carry over exactly. The X-Forwarded-For header is set on the sender client. SignerClient sets RemoteIpAddress to loopback, since public endpoints read the caller address from the connection. PreparedAsync still picks the latest document in the workspace by Id, and it still asserts OK on the PUT before reading overlay ids in Id order. I won't change any of that logic, so tests that index OverlayIds[1] keep meaning the second signer's field.

For verification, no new test is really needed. The existing DocumentTests facts should all still compile and pass unchanged. Those facts include uploading and opening, the multi-signer flow with its NotFound on signing the wrong overlay, OK on finalize, and Conflict on reopening a completed document. That confirms the base carries the same behaviour. A later test class in the "app" collection deriving from the base will be the real proof of reuse.